When the common test-completion step returns a non-Ok state, each assigned unit should close the open files in the Jalralor working and template folders only for the None state, not for Ko. Today the cleanup is tied to Ko in this unit and in its sibling units.

After My.Component.TestComplete.CommonTasks, this unit checks for a non-Ok ReadyState. If the state is Ko, it calls CloseAllFilesInJalralorFolders on the working and template folders. When that close fails, it traces and returns the close state. Any other non-Ok state returns without closing anything. The cleanup is meant for the None outcome, so keying it on Ko probably closes files in the wrong case and leaves them open in the right one. The fix is to compare against EnuReadyState.None and leave the branch body as it is. The nearby comment says "Stopped", and comments in sibling units name other states, so those comments need a look so they don't mislead.

The same Ko check appears in AU4x6208, AU4x8603, AU4x8813, AU4x8713 and several other units, and each needs the same swap to stay consistent. I am not adding a shared helper, because some units build their folder paths slightly differently. A Ko result will now return with its files left open. Tests should pin down three things: a None result calls CloseAllFilesInJalralorFolders, a Ko result does not, and a failing close returns its own state in place of the original one.